The tutorial test passes step 9.3 by spawning an item and writing it straight into the shop slot. A player would never do that. The test should complete the step the way a player does, by dragging the item with the mouse. That way the tutorial's hint-clearing and its advance to "Help 9.4" are checked against real input.

Right now, once the "Help 9.3" arrow shows, the test instantiates ResPrefab[7], assigns its transform to level.shop1.slot2 and runs one frame. It then asserts that isHelp and the first hint arrow are off and that tempstr reads "Help 9.4". That only proves the tutorial reacts to the slot field changing. It says nothing about whether the mouse-down, drag and release path a player uses actually fills the slot and moves the tutorial on. A mistake in that path would go unnoticed.

Instead I'll put the cursor over level.StrIns[0] with Host.Over, press with Host.Down, and move to 580,150. That position is probably over the target slot, and I still need to confirm it against the scene. I'll run about 0.1 seconds so the dragged object follows the cursor, then release with Host.Up and one frame. The existing assertions stay as they are and now pin the real outcome. I also need to check that StrIns[0] is the item the arrow points at and that the short run is enough for the drop to register.